When a character takes hits of different elements in quick succession, their damage numbers can be summed into the same slot and shown with the wrong element. Each element's hits within the merge window should add up only with hits of that same element.

Right now, a damage number slot adds a hit record to `_queue` and starts a `GameTimer` for `UNION_TIME` on the first hit. It keeps its default `DamageType` until a number is actually added. `IsFree` looks only at `_numbers`, so a slot that is still collecting hits counts as free. `findDamageNumberSpawn` picks a slot whose `DamageType` matches, and that is probably the cause: while the window is open, a hit of another element can land in a slot that is already summing, because the slot still has its default type and seems free. The two sums then mix.

My fix is to have the slot take the element of the first hit as soon as it starts the window, and to treat it as busy while either `_queue` or `_numbers` holds anything. I don't want to add a separate element check when the sum is flushed. Setting the type up front lets the existing type match send later hits of the same element to this slot and keeps other elements out, and the comment in `findDamageNumberSpawn` needs updating to match. One edge case still needs a look: a brand-new slot has the default type, so it can still match hits of that element before any hit arrives. That case is harmless.

Tests should check three things. Two hits of different elements inside the window go to separate slots. Two hits of the same element are summed in one slot. A slot reports free only once both its queue and its numbers are empty.